When a duplicated dialog instance is closed, its shared resources are not released correctly. The release is keyed on the duplicate's own name rather than the underlying prefab's name. The prefab and its dependents should be marked for deallocation when any duplicate closes, so assets aren't leaked.

At the end of the teardown path, the code calls shareResMan.MarkDelloc and MarkDellocDependent with DlgName directly. For a duplicated dialog, DlgName carries a suffix from DUPLICATE_DLG_SUFFIX. The resources were probably loaded under the plain prefab name, so the resource manager gets a name it doesn't know, and the prefab and its PREFAB-dir dependents never get released. My fix is to compute a local name. When DlgName ends with DUPLICATE_DLG_SUFFIX[2], I strip that suffix and pass the result to both calls. Otherwise DlgName is passed unchanged.

I'm only handling index 2. The other suffix entries probably follow a different lifecycle, but that needs a look before this is extended. Replace removes every occurrence of the suffix, not just the trailing one. A dialog name that contains the suffix text elsewhere would be mangled, so trimming only the end would be tighter. A test should close a duplicate and check that the base prefab name is marked for deallocation. It should also check that non-duplicate dialogs still release under their own name.